Generating the presentation XML fails whenever a slide has no master slide assigned. Any deck that mixes slides with masters and slides without one cannot be exported today, even though a masterless slide should simply appear without a master behind it. CreatePresXml should handle such slides. Slides that share a master should still get that master defined exactly once and placed under each of them. A slide with no master should get its own sprite and nothing else. The existing test should cover this mix instead of only slides that all have masters.

When CreatePresXml walks the slides, it adds the slide's external sprite. It then decides whether to add the master's ExtSprite, and the first thing it checks is addedMasterSlideList.IndexOfKey(currentSlideInfo.fileNameForMasterSlide). Only after that does it check that languageIndependentFileNameForMaster is non-null and non-empty. A slide with no master probably never has CreateFileNameForMasterSlide called, so fileNameForMasterSlide stays null. addedMasterSlideList is a SortedList, and a SortedList lookup with a null key throws. The lookup therefore blows up before the cheap guard that was meant to skip masterless slides ever runs.

The smallest fix is to reorder the condition so the null and empty checks on languageIndependentFileNameForMaster come first. Short-circuiting then keeps IndexOfKey from ever seeing a null key. I could instead default fileNameForMasterSlide to an empty string in SlideInfo, or add a separate null check on it. That would spread the meaning of "no master" across two fields, whereas the existing guard already expresses it. I still need to check the later code that places the master inside each slide's Sprite. If it does a similar lookup or uses fileNameForMasterSlide unguarded, it needs the same ordering.

The test currently builds three slides where the third uses a second master, Master2. I'll change it so slides 1 and 2 both use Master1 and slide 3 is a bare SlideInfo with only slideIndex set, with no master fields and no CreateFileNameForMasterSlide call. That reproduces the failing case. The assertions should pin down three things: the Master1 ExtSprite is emitted exactly once even though two slides share it, and Sld101 still places Master1 at depth 0. Sld102, the masterless slide, should contain exactly one PlaceObject, which is presumably its own content and not a master. The Master2 assertions go away.